The netlist generator's element-building code names all its document-model types (document, component, part, implementation, net item, project variant, variation kind) through an alias to the DocumentViews Api namespace. Those types are meant to come from the RT_Workspace interop namespace, so the generator is tied to the wrong layer and falls out of step with the rest of the project as it moves to the workspace types. The generator should build against the workspace types directly. Netlist output must not change: SIM implementation lookup, pin mapping, part exclusion and variant handling all behave as they do today.

Right now ElementsGenerator opens with a using alias, EDP, that points at Melnotro.Simulation.Common.DocumentViews.Api. Every document-model type it touches goes through that alias: the stored document and current project variant, the componentWithModels list handed back through an out parameter, and the signatures of GetSinglePart, GetSimImplementation, GetAllParameters, ReplaceNodes, the pin lookup methods, and the variant methods. A few spots also call static helpers through the same prefix: EDP.IPartHelper.DM_CurrentImplementation, EDP.IProjectVariantHelper.DM_FindComponentVariationByUniqueId and EDP.IComponentVariationHelper.DM_VariationKind.

The need is a dependency one. These interfaces belong under RT_Workspace, so the type names should say RT_Workspace. The helper calls are different. They are static wrappers that take the object as an argument, and I am putting them in a small namespace of their own, EDP, with IPartHelper, INetItemHelper, IProjectVariantHelper, IComponentVariationHelper, IComponentImplementationHelper and IPartPropertiesHelper. Each one forwards to the matching RT_Workspace method. That lets the existing call sites such as EDP.IPartHelper.DM_CurrentImplementation(part, "SIM") stay as they are. The simpler option the code hints at is calling part.DM_CurrentImplementation("SIM") directly. I'm not doing that in this pass, because the goal is a type move, not a rewrite of call sites, and keeping the helper form makes the change mechanical across every file that uses it.

There is a naming trap here. If I leave the alias called EDP in place, it hides the new EDP namespace, and the helper calls would resolve back into the DocumentViews Api. So the alias has to go entirely, not be repointed. Once it is gone, every bare type reference becomes RT_Workspace.X, and EDP.* refers only to the new helper namespace. I'll add no using for RT_Workspace and keep the qualification explicit. That avoids ambiguity with anything in the generator's own namespaces that shares a name like IComponent.

Behaviour has to stay the same. The variant code compares a nullable RT_Workspace.TVariationKind against eVariationKind_Fitted_to_Alt and eVariationKind_NotFitted, and that logic must survive untouched except for the type prefix. The same goes for the null checks in GetSimImplementation and the part-ID condition in GetPartPinByModelPinName. The componentWithModels out parameter now carries List<RT_Workspace.IComponent>, so every caller that receives componentWithModels needs matching types.

Other files change along with this one. ExportFunctions keeps componentsWithUnfoundModels and casts the resolved document to RT_Workspace.IDocument. The interop helper's GetCodeModelsGenerator delegate, GetSignalFrequency and GetCachedModels switch to RT_Workspace types. GetModelFileLocation takes RT_Library.TLibIdentifierKind, since that enum lives in the library interop rather than the workspace. SmokeUtils is a class, not a namespace, so those imports become using static, and the SmokeDeviceType checks use the JFET and MESFET member names. Anything else still naming EDP.IComponent or similar will fail to compile, which is useful: the compiler will point out whatever I miss, though I still need to look over the other generators.

For tests, the first requirement is that the project builds with no remaining reference to the DocumentViews Api alias. Beyond that, I'd generate a netlist for a schematic that has multi-part components and a project variant. The expected output should match today's element lines for fitted parts. Parts whose variation kind is Fitted_to_Alt or NotFitted should be left out. Components whose templates contain @MODEL or GENERATED_MODEL_@DESIGNATOR should still appear in componentWithModels.